The startup and resource-lookup code in the TPAppFwk runtime is harder to read than it needs to be. Type references spell out long, fully qualified namespaces, even though we sit inside the DRAVEVIO.Robotics.WinCore.TPAppFwk.Runtime namespace. The view-banning catch block also copies the file name into a throwaway local first. I want these spots tidied so they read like the rest of the file. Nothing should change in behaviour: banning, logging and resource lookup must work exactly as they do now.

Three places are noisier than they should be. The catch block that bans a failing view library first copies fileInfo.Name into tmpStr. It then builds the ".gtpu.dll" companion name from that copy and adds both names to Dcl.BannedViews. The start-panel code casts resourceManager to DRAVEVIO.Robotics.Taf.Base.ITpsResourceManager with the full namespace. The string lookup further down declares System.Resources.ResourceManager twice and casts through DRAVEVIO.Robotics.WinCore.TPAppFwk.Runtime.ITafComponentManager, which is the namespace we are already in. My plan is to read fileInfo.Name directly and use short type names: ResourceManager, ITafComponentManager and Taf.ITpsResourceManager. The Substring/LastIndexOf expression stays exactly as it is, so the banned names and the existing comment stay accurate.

The short names need checking, because a wrong one either fails to compile or silently binds to a different type. ITafComponentManager lives in our own namespace, so it resolves. ResourceManager resolves only if the file has a using for System.Resources, and that still needs a look. Taf.ITpsResourceManager must resolve to the same Taf.Base interface as before. A plain lookup from inside DRAVEVIO.Robotics.WinCore.TPAppFwk.Runtime would most likely find DRAVEVIO.Robotics.Taf rather than Taf.Base. So this probably depends on an alias such as Taf mapping to the Base namespace, and I have to confirm that alias exists before relying on it. I also need to make sure the class's own ResourceManager property doesn't make the bare type name ambiguous where it is used.

No other files change. No behaviour is meant to change either, so existing tests should pass untouched. A useful check is that a failing view DLL still bans both the DLL name and its ".gtpu.dll" counterpart, and that start-panel text still resolves through the option search paths.